Some sounds in the test world stop too early. The scene builder ties looping to playing on awake, so sounds that should loop but only start when the game starts them (the level's ambient sounds, the regenerator hum, the energy field's trigger audio) play their clip once and fall silent. The world tests should catch this: the vacuum wind and ambient sound must keep playing until the garbage gate stops them. The barrel test should also check that a barrel pushed into the floor by a weak blast stays inside the level bounds.

Today the scene helper `Snd` sets `playOnAwake` and `loop` from one flag. A source can therefore only loop if it also starts by itself, and the ambient sounds, regenerator and trigger audio are built as one-shots. The garbage test in this file checks that `ge.vacuumWind` is playing just after the gate opens. It never checks that the sound is still going later, or that it stops when the gate closes, so a clip that runs out early passes. I am splitting the helper in the scene file into separate loop and awake flags. Each source is then marked looping, and only the ones the scene starts itself (fountain, ambient, field hum) play on awake. A test needs to pin down both ends. At 9.2 seconds, before the gate changes at 9.7, `ge.vacuumWind` and `Sc.ambientSound[0]` must both still be playing. At 9.7 the existing gate assertion must also require that the vacuum wind has stopped. That proves the loop is ended by the game logic and does not just fade out.

The barrel test fires its 5000-force blast 0.3 to the left of the barrel, which only pushes it sideways. The count check shows the barrel did not explode, but nothing checks where the push sends it. Firing from 0.3 above drives the barrel into the floor. Asserting that its y stays between `Globals.levelDN` and `Globals.levelUP` shows the floor holds it. The 5001 case must use the same offset, so the threshold is tested at one geometry.

The scene also stops parenting barrels under Level and leaves them at the root, as the ball is, with a comment saying so. This probably keeps the floor check measuring the barrel in the same frame the bounds refer to. I should still confirm that nothing relies on finding barrels under Level.